Several tests simulate a double-click on a grid row the way Mono delivers it. Each one repeats the click-then-CellDoubleClick steps by hand, and they drift apart. The test in this file skips the check that the cell is not left in edit mode. I want one shared way to do this, so every test exercises the same behaviour.

In this test, after the line is entered, the double-click that reopens the size panel is built by hand. It calls Input.ClickCell on dataGridView1 at row 0, column 0. It then raises OnCellDoubleClick through Dialogs.Answer with a DataGridViewCellEventArgs(0, 0). Another test file has a private DoubleClick helper that does the same thing. That helper also asserts that the current cell is not in edit mode after the click. The check matters because an editable cell in edit mode would take the double-click itself, so the grid's handler would never fire. This copy lacks that assertion.

Since both places need the same sequence, I'm moving it into Input as a public DoubleClickCell(grid, row). It will click column 0, assert the edit-mode state, then raise the double-click under Dialogs.Answer. The other file's helper becomes a one-line forward to it, and this test calls it on row 0. The test should still confirm that panel5 becomes visible and that the size quantities 3 and 2 come back.